Several test classes each keep their own copy of the same UI-driving helpers: clicking the window toolbar, clicking a graph toolbar button, popping up a context menu, and reading the error box. In other places the raw reflection call is written inline. These copies drift apart and make the tests noisy. The tests should share one set of helpers so they read the same everywhere.

Right now this test file clicks the window toolbar by calling f.ToolBar1_ButtonClick(f.ToolBar1, new ToolBarButtonClickEventArgs(f.ToolBarButton19)) inline, twice. Other test classes wrap the same call in a private static Toolbar helper. Popup, Error and Click are also repeated across classes, and the copies already differ. One Click finds the bar through OfType<PlotToolBarStandard>() and flips toggle buttons. Another goes through toolBarButton11.Parent and does not flip them. I'll move all four helpers into ScopeHost as internal static methods. Each test file then imports them with using static Tests.ScopeHost, so call sites read as Toolbar(f, b) and not as ScopeHost.Toolbar.

For Click, I'll use the toolBarButton11.Parent lookup but keep the toggle flip, so that a click acts as it does on screen. That changes behaviour for the file that had no flip. Its tooltips probably name plain buttons, but this needs a check. The private copies must go, or they shadow the shared helpers. Existing tests should pass unchanged. No new test is needed.